When the "Time Dimension" parameter of this calculation function holds something that is not a time dimension and also not a plain dimension, such as a dimension expression, assembling fails with a null reference instead of producing the "not a time dimension" build message. Users should get that message, with a usable caption, for any non-time value.

Right now the guard checks whether the assigned value of "Time Dimension" is an ITimeDimension. If it is not, it casts the same value to IDimension with "as" and reads Caption from it straight away. The comment there already assumes a dimension is always assigned. A dimension expression, though, is probably an IAssignable that is not an IDimension, so the cast returns null and Caption throws. The error escapes instead of becoming an AssemblyResult carrying BuildMessage.NotATimeDimension.

I'll fetch the assignable once and do the IDimension cast once. If the cast works I keep Caption. Otherwise I fall back to the assignable's ToString(), which should give the expression's text for the message. That keeps the existing message path and leaves the time-dimension branch after it untouched. I don't want to reject the expression a different way. Whether ToString yields readable text for every IAssignable implementation still needs a look. A test should assign a dimension expression and check that a NotATimeDimension message comes back with that text as the caption. A second test should check that a plain non-time dimension still shows its Caption.